The saved UserData document writes the AdsVideo and AdsImage flags as True or False with capital letters. That is not valid JSON, so the stored player data cannot be parsed by a standard JSON reader. These flags should be written as proper JSON booleans so the document parses cleanly.

In UserDataManager the UserData JSON is built by string concatenation. The numeric fields come out fine. AdsVideo and AdsImage are probably bools, though, and concatenating a C# bool calls its ToString, which gives "True" or "False". JSON only accepts lowercase true and false, so the whole document is invalid even though a substring check on other fields would still pass. The smallest fix that keeps the existing hand-built format is to lowercase the bool's string form for these two fields. Switching the whole method to a serializer would be a much bigger change than this bug needs.

The test helper that seeds UserData also defaults these fields to "False", so its default has to become "false" or the seeded documents stay invalid. A player panel test should parse the stored UserData with a real JSON parser and check that AdsVideo comes back as a false boolean. That would catch a regression that plain string contains checks miss.